While a Clip's photos are being copied off the camera, asking the camera for a property can leave some of the copied photos corrupted. The diagnostics report does exactly this when it asks for "Status". Every photo that leaves the camera must arrive byte-for-byte intact, whatever other requests are made to the camera during the transfer. Otherwise photos are lost silently.

In the camera model, `ReadSelected` is several separate USB requests. It writes the `Select` request, reads the size, then reads chunks until it has that many bytes. Nothing keeps these steps together. A property query such as `getPropertyAsJsonAsync("Status", ...)` from another thread can issue its own `Select` between the transfer's size read and its chunk reads. The transfer then reads the wrong item's chunks into a photo. The individual `Read`/`Write` calls probably take `usbLock` each on their own, but that does not stop this interleaving. I'll hold `usbLock` around the whole select-size-chunks sequence so no other request can change the selection midway. That only works if `usbLock` is reentrant, as C# `lock` is, so the inner calls that also take it don't deadlock; I still need to check that they do. A separate lock just for selections wouldn't help if other request paths only take `usbLock`.

The test plugs in a Clip 2 holding 120 photos of about 40000 bytes each. It attaches a local-storage account and keeps querying "Status" until the camera's photo folder is empty or 30 seconds pass. It then asserts the folder is empty and that every photo under the account's local path matches its original bytes. To support this, `NewClip` needs a `photoSize` parameter that defaults to the old 5000. Cleanup deletes the copied files after unplugging and disposing the account.